The Stages viewer options sheet no longer builds against the current GarraTix shared library or the current settings and stage model. The event names, the event-argument members and several field names it relies on have been renamed, so the sheet cannot load the saved stage list, cannot write it back, and its grid handlers refer to stage members that no longer exist. The sheet should compile again and behave as before. Saved stages should appear when the options open and be stored when they close, with filter, mask and caption editing unchanged.

Today the sheet wires `StagesViewerModIndOptTabsSheet_LoadSettings` and `_SaveSettings` to `LoadSettings` and `SaveSettings` events. The handlers read `e.settings` and `e.module` from `GarraTix.ControlSettingsEventArgs`. Load copies `settings.stages` into `_stages`, asks the module for device elements and parameter groups, and builds the grid menu. Save assigns `_stages` back to `settings.stages`. The grid handlers and helpers use `stage.filterValue`, `stage.isMask` and `stage.captions` on `ParamTabStages`. None of these names match the updated library and model any more, so the file fails to build.

The cause is a rename across the shared options-sheet API and the data classes. Other option sheets are already being moved to a common pair of events, `GetControlSettings` and `SetControlSettings`, with the shell reached through `e.ShellProvider`. I follow the same mapping here. The framework raises `GetControlSettings` to collect values from the control, so my save handler goes there. `SetControlSettings` pushes values into the control, so my load handler goes there. Getting this backwards would not show at compile time. The sheet would write an empty list on open and never load anything, so I have to be careful with the pairing. On the args, I read the settings object as `e.Settings`. I call `GetGroupOrElementInfo` and `GetDevPrmsGroups` through `e.ShellProvider`.

I keep the change to renames only rather than reworking the handlers. The event handler delegate type stays `GarraTix.ControlSettingsEventHandler`, so the method signatures don't change. I keep the existing handler method names because the designer code references them, and renaming them adds churn for no gain. In the model, `settings.stages` becomes `settings.listParamTabStages`. On the stage, `filterValue` becomes `filterName`, `isMask` becomes `IsMask`, and `captions` becomes `description`. Each of these is still used exactly as before. `description` still goes into `StagesMultiCaption.Load` and comes back from `GetStore`. `SetCaptions` is still called on it when generating a new stage name.

Some edge cases need checking. The null check on the cast settings and on the stage list stays, so a missing list still leaves `_stages` empty. `elements[0]` is still indexed without a length check. That is unchanged behaviour, not something this rename should alter. The `GridViewMenu<ParamTabStages>.Create` call still casts `e.module` to `ModuleRELProxy` to reach `shell.form`. I need to confirm the args type still exposes `module` after the rename, or find the replacement path to the form. The compiler will tell me, but I shouldn't assume it's fine.

Other places probably need the same treatment. The stage-list grid columns and the `bs` bindings in the designer part may bind by string to old property names like `filterValue` or `captions`. A stale binding string compiles but silently shows empty cells, so I have to search for those literals. The cell-changed logic still clears the filter name through `SetFilter` when the chosen filter type doesn't contain the current name. It still sets `IsMask` when the value contains `*` or `?`, and that needs to keep working on the renamed members.

For testing, I want a round-trip. Populate a `ModIndSettings` with a few stages that have filter names, masks and captions. Raise the load path, then the save path, and check that `listParamTabStages` comes back with the same entries. A second check should confirm the handlers are attached to the right events. Raising `SetControlSettings` must fill `_stages`, and raising `GetControlSettings` must write them out. The cell-value logic should also be covered. Entering a value with `*` sets `IsMask`. Switching the filter type to one whose list lacks the current name resets `filterName` to empty.